The native proxy wrapper classes for text and state handles use single-letter parameter and local names such as c and e throughout: in the constructors, GetHandle, Dispose, and the title, label, description and enabled setters. The doc comments even have to say "e says whether this instance frees the native memory". That makes the wrappers hard to read and review, and IntelliSense shows meaningless names to callers. We want descriptive names that match what each value is, with the comments updated to match. Behaviour must stay exactly the same, and the names should be consistent with the other proxy classes.

Right now each wrapper class, NativeTextHandle and NativeStateHandle, has a constructor taking (IntPtr c, bool e). It stores e into swigCMemOwn and wraps c in a HandleRef held in swigCPtr. GetHandle(object c) casts c to the class and returns its swigCPtr, or a zero HandleRef when c is null. Dispose declares a local bool e, passes it by ref to Monitor.Enter, and in the finally block calls Monitor.Exit only if e is true. The four NativeTextHandle setters each take a parameter named c and forward it to a NativeTextApi call. The text setters then check HasPendingError; SetEnabled checks nothing.

The code works, so nothing is broken. The problem is readability. The same letter means a native pointer in one place, an arbitrary object in another, and a string or bool in the setters. The same e means ownership in the constructor and lock state in Dispose. Anyone reading Dispose has to work out that e is the lockTaken flag from the Monitor.Enter(object, ref bool) pattern. The summary comments carry the same burden, because they describe e instead of something meaningful.

I'll rename by role and keep the names consistent across every proxy. In the constructors c becomes cPtr and e becomes cMemoryOwn, which pairs naturally with the existing swigCPtr and swigCMemOwn fields. In GetHandle the parameter becomes obj. In Dispose the local becomes lockTaken, the conventional name for that pattern. The setters take title, label, description and enabled. I considered renaming the swig fields themselves, but other code probably reads swigCPtr through GetHandle and other paths, and those names are already clear. I'll leave them alone and touch only parameters, locals and comments.

Renaming parameters is not free for every caller in C#. Callers that pass arguments by name would break, and the setters are public. I should search for named-argument uses such as c: or e: before finishing. Positional calls are unaffected. The same renaming belongs in the sibling proxy and interop classes: the report handle, the pending-exception setters whose string or object argument becomes message or exception, the MapCode/MapIndex helpers, and the menu icon constructor. Doing them together keeps the naming uniform. Each summary comment that named e must be reworded to name cMemoryOwn. The state handle's comment wraps onto a second line after the rewording, which is fine.

There are edge cases to keep intact. The null branch of GetHandle still returns new HandleRef(null, IntPtr.Zero). Dispose must still initialize lockTaken to false before the try, so the finally block never calls Monitor.Exit when Enter did not acquire the lock. The existing comments stay as they are: the note that text setters must check the pending error immediately, and the note that SetEnabled does no such check. I also need every use inside each method renamed, not just the signature. A leftover reference to c would fail to compile, so the compiler catches that. A parameter that shadows something with the same name would not be caught. None of the new names collide with fields here, since the fields all carry the swig prefix.

Since behaviour is unchanged, testing is about confirming equivalence. A round-trip test should construct a handle and call SetTitle, SetLabel, SetDescription and SetEnabled. It should read the values back through the existing getters and confirm they match. GetHandle(null) should yield IntPtr.Zero. Calling Dispose twice should be harmless and should release the monitor each time. A build of the whole solution will catch any named-argument call sites.